The tracker's flag enum gives most bits two names. The lock, read, write, execute, hide and archive setters build their clearing masks from one set of names, while the counter-related code builds its masks from another. A mask written with Bit8 or Bit15 gives no sign that it keeps LimitSet or PeakSet. This makes it hard to confirm that clearing one flag leaves every other flag alone. Each bit should have exactly one name, and every mask should use those names. Setting and clearing must behave exactly as they do today.

Each of the setters for Locked, Readable, Writable, Executable, Hidden and Archived works the same way. It throws if the tracker is not Initialized. When the value is true it ORs its own flag into Flags and returns. Otherwise it ANDs Flags with a long OR that names every bit except its own flag. The members it lists come from the positional family: Bit0, Bit3, Bit8 through Bit11, Bit15 and the other BitN names, plus the few bits that have real names in that family. Each mask names 31 bits, so it behaves as the complement of the one bit being cleared.

The trouble is in the enum. Besides the Bit names, it carries a second full set of aliases, Flag01 through Flag26, which sit alongside Overflow, LimitSet, CapacitySet, ReservedSet, ThresholdSet and PeakSet. CountersActive is a further alias of bit 0. So Bit8 and LimitSet are the same bit, and so are Bit15 and PeakSet. The masks in this file say nothing about the counter flags, even though they keep them. The masks in the counter code use Flag names and say nothing about Locked or Writable. A reader has to work out bit positions by hand to see that the two families agree. Someone adding a flag could easily update one family and miss the other.

I want one name per bit. Bits with a known purpose get that name, and the rest keep their positional BitN name. The enum comment then only needs to say that. The Flag family and the Bit0, Bit3, Bit8–Bit11 and Bit15 names go away. After that, every mask in this file has to be spelled with CountersActive, Overflow, LimitSet, CapacitySet, ReservedSet, ThresholdSet and PeakSet in those positions. Dropping the old aliases forces the rewrite, because the old spellings would no longer compile.

I could instead keep both families and add a comment mapping one to the other. That keeps the duplication that caused the confusion, so I won't. I could also replace each long OR with a complement of the single flag, which would be shorter. I'm keeping the explicit list for now. The comments above the masks describe them as "every other bit", and spelling each bit out keeps that visibly true. The complement form is a separate cleanup that would touch more than naming.

The values stay identical: CountersActive is 1 << 0, Overflow is 1 << 3, LimitSet through ThresholdSet are bits 8 to 11, and PeakSet is 1 << 15. That means the compiled masks should be the same and no behavior changes. The one edge case worth checking is that each rewritten mask still omits exactly its own flag and nothing else. For example, the Writable mask must still leave out Writable, and the Archived mask must still include Hidden. The counter-side masks probably still use the Flag names, so they will need the same translation. The PeakSet clearing mask has to keep every bit except PeakSet. The LimitSet mask has to keep PeakSet and drop only LimitSet.

A test should pin down that clearing each named flag removes only that bit. For every setter, start with Flags set to all ones and assign false. The result should equal the all-ones value with that single bit cleared. Then assign true and check that the bit comes back and nothing else changes. Including the counter flags in the starting value confirms that these setters never disturb LimitSet, PeakSet or CountersActive.